The power-up flight animation in the GameBoard partial class uses a local variable spelled `parabollicPower`. This is a misspelling of "parabolic", and it makes the code harder to read and search. The name should be spelled correctly, and the animation should behave exactly as it does now. The same kind of spelling cleanup is happening in other GameBoard partials.

The method that sends a used power-up flying sets `totalTime` to 0.5 and the misspelled `parabollicPower` to 0.3. It then reassigns the same 0.3 in the turns-position branch and again when `powerupId` is `Constants.POWERUP_POTION_BOOSTER`. The value finally goes into `powerContScript.Hide` together with the from, mid and to points. Nothing about that behaviour is wrong. Only the name is, and it matches nothing else, so anyone searching for "parabolic" misses it.

This is a local variable, so the rename stays inside the method. I rename the declaration, both reassignments and the argument passed to `Hide`. I leave the redundant reassignments of 0.3 alone. Removing them would change the shape of the code in a pure rename, and they probably mark places where someone meant to tune the value per branch. The parameter on `Hide` may have its own name, but that lives in another class and needs a separate look. No test can observe a local rename. The only check is that the project still compiles and that the flight arc looks the same as before.